Several scene builders each wire their panel-switching buttons and their event responses by hand. The multiplayer builder and the main menu builder each carry a private copy of the same "button that opens a named panel" helper. The bag builder spells that wiring out inline. Everywhere, a response is built as a fresh event with a listener attached. The builders should share one way to make a button that opens a panel and one way to turn plain code into an event response. Then the wiring stays identical across menus, and the editor-only event imports leave these builders.

In this builder, a private static Open makes a button through Ui.Button, named and labelled alike. It then adds a persistent string listener to the button's onClick, using UnityEventTools, that calls panels.OpenPanel with the target panel's name. It is used four times: Multiplayer on the home screen, Back on the multiplayer panel, and the Browse and Create tabs on the panel content manager. The main menu builder keeps an identical private copy, and the bag builder writes out the same UnityEventTools call inline. The error responses here each build a new UnityEvent, attach a lambda that activates the text, and pass it to errors.AddResponse. Ui already has a Call helper for exactly that, which Notice uses.

I'm moving Open onto Ui as a public static with the same signature, so every caller only needs the Ui. prefix. The persistent-listener behaviour stays the same, because Open still registers OpenPanel as a persistent call. That matters: a plain runtime listener wouldn't be saved with the built scene. The error responses switch to Ui.Call around the same SetActive(true) lambda. Once that's done, this file no longer needs UnityEngine.Events or UnityEditor.Events, so both imports go. The editor dependency then lives only in Ui.

The main menu's private Open and its call sites move to Ui.Open. The bag builder uses Ui.Open for Back and Bag, and its hand-built refused window becomes Ui.Notice. For that, Notice's raisedBy has to become optional, skipping its own listener when it is null, because the bag opens the window from an item-data event instead. A check should confirm that each built button's onClick still holds one persistent OpenPanel call with the right panel name. Each error text should still become active when its event is raised.